The application config component test crashes when the program folder holds an .exe or .dll without a version resource. The whole test is then reported as CRASHED and the remaining files go unlisted. Such files should be listed with empty version values, and the listing should continue.

The loop over the program folder calls FileVersionInfo.GetVersionInfo on every .exe or .dll. It then logs FileVersion.ToString() together with Comments. For a file with no version resource, FileVersion is null, so the ToString call throws. The existing comment says ComponentTest.Execute catches that, marks the test CRASHED and stops listing the remaining files. The fault is the dereference, not the lookup. I could catch the exception per file, but that would hide other faults, so I only coalesce the two possibly-null strings to empty with ??. That drops the pointless ToString on a string. Comments may be null too, so it gets the same treatment. Everything else in the loop stays as it is.

A test should put a plain text file named NoVersion.dll next to the assembly and run StreamPointEngine.ApplicationConfig. It should assert that there is no Failed result and that "Version of NoVersion.dll" is logged with empty text. It should delete the file in a finally block so later tests are not affected.